The quest page on the client needs more from the quest catalogue and quest state than they offer today. The catalogue reads only the name, ID, reward and requirements, so per-quest display settings in Quests.xml cannot be read. These settings cover the reward icon, play and go-to buttons, the campaign, challenge or page a quest leads to, the wax-seal text, whether progress shows, and a timer. The client also wants to clear a quest's "new" flag once the player has seen it. Some client code refers to a module-progress teaching quest type and to quests as "redeemable", and neither exists yet.

Today FProtoQuest.LoadXml fills in Name, DBID, the Reward, the Requirements and the Complete requirements, then returns whether the quest is valid. Nothing else on the element is read. FQuest tracks State, with values None, InProgress, Complete and Cooldown, and keeps IsNew with a private setter. That setter is why the client cannot mark a quest as seen.

I don't want UI attributes mixed into the server-shared model, so I'm making both classes partial and putting the client display fields in a separate file. LoadXml then calls LoadClientXml(element) before its validity check. The new attributes all have defaults, so they do not affect whether a quest loads. I'm adding ModuleprogressTeaching to QuestTypes, plus TeachingQuest as an alias of Teaching. I'm adding Redeemable to States as an alias of Complete. Aliases let client code use its own names while the stored values and the Complete check stay exactly as they are. IsNew gets a public setter.

The state apply method already sets IsNew from the change. I am writing IsNew = change.IsNew again after the baselines are set. This is harmless, but it's redundant and worth a second look. Tests should cover a few things. A quest with no client attributes should still load valid, with ShowProgress true and TimerSeconds 0. Since Redeemable equals Complete, switches must not list both. QuestTimeRemaining should return zero once the timer has run out and never go negative. Setting IsNew from outside should stick until the next state change from the server overwrites it.